The test page that talks to the program over a websocket cannot do three things. It cannot send an Origin header, and every frame uses the same mask. It also cannot drop its connection abruptly the way a crashed browser or a broken network does. Tests need all three to check that foreign pages are refused, that unmasking holds up, and that a reset connection does not take the program down.

Right now `Handshake` always sends the same headers with no Origin line. So I cannot test that a page from the configured upload host gets a 101 and one from elsewhere gets nothing. I'll give it an optional origin parameter that adds the header only when one is given, so existing callers stay unchanged. `Frame` masks every payload with the fixed bytes 0x12 0x34 0x56 0x78. A constant key means a server that unmasks wrongly can still pass by accident. Taking a fresh `Guid`'s bytes gives a different key for each frame. A Guid yields sixteen bytes, though, so I still need to check that the rest of `Frame` writes and applies only the first four.

For the abrupt drop, `Dispose` is not enough, because a normal close ends the connection cleanly. Setting `LingerOption(true, 0)` before closing the socket makes the close a reset instead. The test should then wait for the "접속이 끊어졌습니다." log and confirm that a new page still gets an answer. A separate check with the even-length command "scan" covers the mask-bit test, which reads the second frame byte. Before, it tested bit 0, which depends on the payload length rather than the mask flag.